Ship metadata cannot yet hold the per-ship state that several new features need. Ships have no resource settings: which parts supply which, whether each store supplies or each consumer takes, which resource types the crew must not collect, and how much of each type to keep. Mirroring in the build and paint tools only works along straight centrelines, not diagonal ones. Control groups are not kept per player. Nothing announces when a ship changes owner, and nothing records who owned it first. This state should live with the ship and load from older saves without trouble.

Today ShipMetadata derives from ShipComponent. The PlayerIndex setter only invalidates team sight circles when the value changes, and nothing outside can react to the change. Roof decal colours exist as two separate properties, RoofDecalColor1 and RoofDecalColor2. Centrelines come in X and Y forms for build and paint, and each falls back to a range taken from the bounding rect when it is unset. Control-group bookkeeping covers part toggles and crew roles, but groups are not kept per player. There is no resource state at all, and no per-ship setting for attack follow angle, construction help or mirroring. Ship is becoming a SimObject, with construction, resource and paint systems and a diagonal centreline adjuster, and all of these need a place on the metadata to read and write. I am also moving the class onto PermanentShipComponent.

For ownership, I capture the old index before assigning the new one and raise a PlayerIndexChanged event carrying both values. The event fires inside the existing inequality check, so setting the same index stays silent. OriginalPlayerIndex is a nullable, optional serialized value, so a ship that never changed hands keeps null and older saves still load.

The paint update code and Ship's layer dictionary address decals by DecalLayer. I could replace the two colour properties with a dictionary, but that would break their serialization and any mods that use them. Instead, a small readonly struct with an indexer maps Decals1 and Decals2 onto the existing properties and throws ArgumentOutOfRangeException for any other layer. This costs no allocation, and the saved properties stay as they are.

Resource limits need two values: the one the UI shows while an input is pending, and the one confirmed by the multiplayer round trip. MPValue<int> already models that, with int.MaxValue meaning no limit. When a limit is set unconfirmed on a type that has no entry yet, the confirmed side must stay at MaxValue. Once both sides are back to MaxValue, the entry is dropped so the dictionary does not fill with no-op limits. BannedResourceTypes is null when nothing is banned, so GetAutoCollectResourceTypes returns null, meaning every type, rather than building a full set. For control groups per player, I key the groups by the mode's MetadataPlayerKey and skip players who cannot command the ship. Null players or mode throw, since silently doing nothing would hide caller bugs. The new dictionaries carry no Serialize attribute, which matches the existing CrewSourceRoles. How they are saved probably lives in the ship's save code, and that still needs a look.

For diagonal centrelines I store a range of X+Y for the NE–SW line and X−Y for the NW–SE line. When a range is unset, I derive it from the corners of the bounds, or from Ship.Rules.MaxBorders when the ship has no parts. X+Y runs from Left+Top to Right+Bottom, and X−Y from Left−Bottom to Right−Top. I treat the rect edges the same way the straight centrelines do, so the inclusive or exclusive handling stays consistent. Build uses BlueprintParts bounds and paint uses Parts bounds, as the straight versions do. The mirror toggles and axes default to disabled and Vertical, and all of them are optional to serialize.

Tests should pin down several things. The diagonal ranges need checking for a known rect and for the no-bounds fallback. SetResourceLimit needs checking for the displayed-versus-confirmed split, including removal once both are cleared. GetAutoCollectResourceTypes should return null with no bans and every type but the banned ones otherwise. The decal indexer should round-trip both layers and throw on any other value. PlayerIndexChanged should fire once with the correct old and new indices and not at all on an unchanged value. Non-commandable players should not get control groups.